When the runner hits a corner wall in this scenario, it stays stuck against the wall. It does not turn the corner and keep running. The test hides this by calling dead() directly. The runner should turn, keep gaining distance, and then fail by itself.

The test reaches the "hit wall to dead!" message, checks the height, and checks that every "wudi" bridge is still active. It then calls Play.Man.dead() itself and only asserts bFailed. That tells me nothing about what the game would do next. The corner template builds its floor with the plain Floor helper, and the wall box sits at z 2. The runner's downward probe is probably cast from where it stands, pressed against the wall. That point likely falls past the floor's edge, so the corner is never found and never turned.

I'd rather give the corner a floor box that reaches under the wall than special-case the probe in the runner logic. Then the corner geometry carries the fix on its own. The test should stop forcing death and let 60 frames run. It should check that the player's yaw changes and that uRunDistance grows by more than 9. It should then wait up to 900 frames for bFailed, so the failure still comes, just naturally.